Importing an HTML bookmarks file from the Organize Favorites window behaves badly when it is done more than once or when several users share the favourites file. Each import adds another "HTML" folder for the current user. Every imported link is then written into every folder named "HTML", including folders that belong to other users, so those users get bookmarks they never imported and repeated imports pile up duplicates. What is wanted is one "HTML" folder per user. Importing again should fill the current user's folder without repeating links it already holds, and should leave other users' folders alone.

Today, when the favourites XML exists, the import code loads it and always creates a new Folder element with folderName "HTML" and the current user's encoded UserName. It inserts that folder after the document element's first child and saves. Then, for each bookmark line that yields a valid, non-empty URL, it walks every child of the document element and appends an item to any folder whose folderName is "HTML". It checks neither the folder's owner nor whether the URL is already there. The cause is plain. The folder check is by name only, and folder creation is unconditional. A second import therefore gives the user two HTML folders and writes every link into both. If another user such as bob has an HTML folder, he receives the links too.

I want to keep the existing structure and tighten the conditions rather than restructure the import. Before creating the folder, I check whether the document element already has a child whose folderName is "HTML" and whose UserName, decoded with dUserNameXml, equals My.Settings.CurrentUser. I create and save the folder only if none exists. In both places that add items, the nested-folder branch and the top-level branch, I add the same owner test and skip URLs already present as an item's url attribute in that folder. Matching on the decoded name, and not on the encoded form, is probably the more dependable comparison, since it does not rely on the encoding being stable. Remembering the folder element once and writing to it directly would be tidier, but the loops already iterate the folders, so filtering them keeps the change small.

Edge cases need a look. Cast(Of XmlElement) over ChildNodes throws if the document element or a folder holds comments or text nodes. I believe the file only contains elements, but this is worth confirming. A folder without a UserName attribute goes through dUserNameXml with an empty string, and I need to check how that helper copes. Duplicate detection is exact string equality on the URL, so trailing-slash or case variants still count as distinct. If the favourites file does not exist, the behaviour is unchanged.

The test should seed an HTML folder owned by bob, then run the import of a small bookmarks file twice through the dialog. It should assert that the current user has exactly one HTML folder, that it holds one item per distinct valid link, and that bob's folder stays empty. Driving the file dialog needs the test helpers to pick the right form, which is why they gain a predicate.